The duplicate-device check in the connection page's device discovery uses a flag called doesDeviceExist, which means the opposite of its name. A comment has to warn readers about this. The flag should be renamed so its name matches its meaning and the code reads correctly without the warning.

When a device is reported, the handler starts with doesDeviceExist set to true. Under deviceListLock it scans deviceList and clears the flag if an entry has the same Uuid. It then adds the device and rebuilds the buttons only if the flag is still true. So true means "not yet listed", the reverse of what the name says. The comment above it exists only to explain this inversion. I want to rename the flag to isNewDevice and shorten the comment to state plainly what true means. Flipping the logic to match the old name would touch the condition and the initial value. That is riskier than a rename and gains nothing.

Behaviour should stay exactly the same: the same lock, the same early break on a match, and the same add-and-rebuild path. The other connection page has the same inverted foundMatch, and the unit status page has removeSelectionAbility, which is assigned straight to SelectionEnabled. I'll rename those the same way so the naming is consistent. A test should check that a device with a new Uuid is added once and that a second report with the same Uuid leaves the list unchanged.